The chapter 10 lessons (electric potential and capacitance) have no automated checks in the UI test suite, though later chapters such as Ohm's law in chapter 11 do. A regression in either section, such as a wrong formula, bad number formatting or an equipotential-surface switch that shows both surfaces or none, would go unnoticed. I want the potential section checked for V = W/q with its surface switch stepping through one surface at a time. I want the capacitance section checked for Q = CV. Both should run without any script exceptions.

The suite already drives chapter lessons through the UguiChapter helper. It adds controllers to a scene, sets fields, clicks bottom-panel buttons, moves pooled sliders and reads the rendered text. The Ohm's law test for PhysSSCCh11UIDocManager follows that pattern. Chapter 10, run by PhysSSCCh10UIDocManager, has nothing like it, so the Sec5ElectricPotentialController and Sec7ConductorCapacitanceController sections go unchecked. I'll add two facts next to the existing ones and reuse the same harness.

For the potential section I set up chapter 10 with seven section names and five panels. I add Sec1PointChargeController at s0, probably because the chapter manager expects its first section to be wired. Then I give subsection index 7 its own names and panel, add an EquipotentialSurface object listing "sphere" and "plane", and hook it into Sec5ElectricPotentialController at s7. Clicking the eighth bottom-panel button clone, with frames run before and after, should open that section. Setting the first slider to 10 and the second to 4 should render V = 2.50 with the LaTeX thin space before the unit. The backslashes in the verbatim string must match the escaped form that Show returns, not the raw LaTeX. That is a formatting detail the test should fix in place, because a two-decimal format is what a reader sees.

The switch is the part most likely to break quietly. Clicking the first pooled button once should leave only "sphere" visible, and clicking again should leave only "plane". I check both Contains and DoesNotContain at each step. That catches a toggle that stacks surfaces, and one that stays on the first. I don't test a third click wrapping back around, because I don't want to assume whether it cycles or clamps without checking the controller.

For capacitance I configure subsection index 9 with its own names and four panels and put Sec7ConductorCapacitanceController at s9. That controller seems to reference parallel-plate, series, parallel and series–parallel sub-controllers that this lesson doesn't need. Rather than build all of them, I set those fields to null through the harness. That keeps the test on the Q = CV readout. It does assume the controller tolerates null sub-controllers, and the zero-exception assertion will show whether that holds. Clicking the tenth button clone opens the section. Sliders at 2 and 5 should show both the substituted line "2.00 \times 5.00" and the result "10.00\,C". Checking the substitution as well as the result means a correct answer reached by the wrong operands still fails.

Both tests end by asserting ScriptExceptions is zero, so a null reference in any handler fails the test even when the text happens to look right. No production code changes; this only adds tests.